Some names in the attack-target manager are misleading. The helper that looks up an attacker's current target is called as though it finds an "exit" target, when it means an existing one. The nearest-target search keeps its float distance in a variable with an integer-style prefix. Rename these so the code reads as it behaves, with no change in behaviour.

GetMyTarget first asks findExitTarget whether the attacker already has a target recorded in m_kTarget, and falls back to assignATarget if not. The comment above that helper says it finds the old target, so "Exit" reads as a misspelling of "Existing". I'm renaming it to findExistingTarget in the declaration and at the one call site in GetMyTarget. Because the method is private, other callers can only be inside this class, and a search for the old name here should confirm GetMyTarget is the only one.

In findClosestAttackableTarget, the running minimum is a float initialised to float.MaxValue, but it is named nDist. The n prefix suggests an int, and nearby the code does use n for ints, as in nTargetUnit and nUnitAttacker. I'm renaming it fMinDist at its declaration, in the comparison against getDistToUnit, and where it is updated. The logic stays the same: it still skips entries whose Count is 3 or more and keeps the closest remaining one. These are pure renames, so a build is enough to check the work, and existing behaviour should not change.